The vehicle helper reads its stored values through keys from `VehicleDataType`, but those keys need to come from the shared `VariableId` set used by the rest of the vehicle data. Right now the bus check and the stored-settings lookup can miss or mismatch entries. A vehicle's bus flag and its serialized settings should read back correctly from the catalogue.

Today `IsBus()` checks `item.values.ExistsId` with `VehicleDataType.IsBus`. The `SerializedSettings` property calls `Exists` and then `ReadObject` with `VehicleDataType.SerializedSettings`, and it returns null when the entry is absent. The values are probably keyed by the `VariableId` enum, so the old integer casts may not point at the right entries. The sibling vehicle-data accessors (HUD, camera, lanes, infraction/telemetry/statistics filters, sounds) are moving to `VariableId` too. I want this file on the same keys: `VariableId.IsBus`, and `VariableId.SerializableSettings` for the settings. The spelling of the settings key differs from the property name, so I need to match the id as it is declared. I keep the property's existing null-when-missing guard.

For testing, a database test should load the catalogue and check two things. The urban bus entry must report `IsBus()` true, and the truck with trailer must report false. Reading `SerializedSettings` on a setup without that entry should still give null rather than throw.